The screen's list of playing sounds cannot be trusted for what a player actually hears. A source playing at volume 0, such as the BGM after it is turned all the way down in the options, still shows up as a line. Sounds played once are not reliably shown under their own name or on the object that plays them. Some sounds, like a hit on a pig, a coin pickup or the inventory's open and equip sounds, may not show at all. The list should name every sound that is really audible, at its real volume, and leave out anything silent.

Today the sound test turns the BGM down ten steps and the SFX down five, then checks for lines like `SoundManager  "BGM_04_Town"  volume 0.00` and `SoundManager  "BGM_201"  volume 0.00`. So a muted source is reported as if it were playing. For the joystick-driven PC's footsteps, the test only asks for some line under the PC's path, with anything before `One shot audio`, any name in quotes and volume 0.50. That loose pattern tells me the one-shot lines are probably not reliable about where they sit or what they are called. A test that wants to check "the footstep sound played" cannot say so yet.

What I want is a list that matches what a listener hears. A source at volume 0 is unheard, so it should not be listed at all. The BGM check then becomes two parts. First I check straight on `SoundManager.Instance.audio` that it is playing and that its clip is `BGM_201`. Then I check that no `SoundManager` line appears on the screen. A one-shot sound played on an object should appear directly under that object as `One shot audio`, named by its clip. So the footstep becomes exactly `<pc path>/One shot audio  "FootStep"  volume 0.50`. I prefer this to keeping volume-0 lines and making tests filter them out. The screen is what tests and people read, and a silent line there is noise that hides real faults.

The screen output must also cover sounds that are probably played a different way. Combat hits and coin pickups probably go through `SoundManager`'s one-shot path. So I expect lines of the form `SoundManager/One shot audio  "Hit"` (or `"Critical"`) and `"CoinPickUp"`. UI sounds on `UISoundManager`, such as `inventoryOpen` and `inventoryWeapon`, are probably played once on a shared source. Their name most likely has to come from the clip being played, not from the source's assigned clip, which may be empty or stale. Exactly how each manager plays its clips still needs a look before I decide where to hook the naming in.

Volume has to be the effective one. The hit is expected at 0.25 with SFX at half. That suggests the per-call volume scale multiplies with the source volume, and the listed figure must reflect that product, not just the source's volume. The "listed nowhere" rule should apply to that effective value. A sound scaled to zero is unheard even if its source volume is non-zero, and the reverse holds too. With SFX stepped down ten times, the inventory's opening sound plays at 0, and no `UISoundManager` text at all should appear.

A one-shot line must also end when the clip finishes. Otherwise the equip sound or footsteps would linger on the screen. The equip test waits with `RunUntil` for the `inventoryWeapon` line. That only proves it appears at some point while the sound plays, so how long it lasts is a detail I still have to get right when I implement it.

The tests should pin down several things. The town BGM disappears from the list right after the volume goes to zero. The mission BGM is still playing but is not listed. The footstep is named under the PC at 0.50. A hit on a popped pig, found by walking near it and pressing `RightButton`, lists `Hit` or `Critical` at 0.25. Walking onto a dropped coin, once its collider is enabled, lists `CoinPickUp` at 0.50. Opening the inventory lists `inventoryOpen` at 1.00, and equipping item 1001 lists `inventoryWeapon`. With SFX muted, opening the inventory lists nothing from `UISoundManager`. Helpers like `CombatTests.Walk`, `MissionTests.Popped` and `Beat`, and `InventoryTests.Tap` must exist with these shapes, and that is worth confirming.